After a login or logoff, the open screens keep the old user's permissions. Objects the new user may not edit or act on stay usable, read-only state is not recomputed, and screens stay above or below the taskbar regardless of whether the user may reach it. Multi-tag viewers also never rebuild their rows when the vector tag they show changes, so they go stale until the screen is reopened. The engine should reapply permissions to every open screen on a user change, and keep viewer rows current. Scripts should also be able to read the mouse position over the active screen.

The login/logoff handler in this class already ends by calling UpdateReadOnlyObjects() and UpdateTaskbarAccess(SecurityHandler.CanAccessTaskbar). I need to give the class those members, plus a matching one for edit and do-action state. Elsewhere, OpenScreen hooks every MultiTagViewer on a freshly opened document through HookUpdateMTVDynamic, so the MultiTagViewer side needs a home here too. All of these walk the open screens the same way. So I write one private helper that takes the graphics manager's LoadedViews and keeps each view's Document when it is a GDocument. It returns an empty sequence when there is no graphics manager yet. I materialise that list so that a view closing mid-loop does not break the enumeration.

The permission refresh is just a loop over each document's Items, calling UpdateEditDoActionComponents or UpdateReadOnlyComponents on every object. The object already knows how to consult the current user. Taskbar access maps to the view windows' Topmost flag: a user who may not reach the taskbar gets every loaded GRuntimeView kept on top, and a user who may gets it cleared. Both directions have to be handled, because a logoff can hand the session back to a more privileged user.

For the viewers, I register a static callback through RegisterOnUpdateMVTDynamic and remove it through UnregisterOnUpdateMVTDynamic. I do not refresh inside the callback. I only store the tag name in m_sTagToUpdate and raise m_bUpdateMTVDynamic, so ProcessTasks can rebuild on its next cycle. That keeps the viewer's own notification path short and does the rebuild in the engine's periodic work. I still need to confirm that ProcessTasks reads those fields and calls the tag-name overload. The rebuild refreshes only viewers whose Config.DataSource contains the reported name, and it skips a null DataSource. Because the match is a substring test, a base name also matches longer names that begin with it. A second report arriving before the cycle overwrites the first tag name, and I should check whether that loses a refresh. The bool overload refreshes every open viewer when the screen tags change as a whole.

Scripts also want the window the user works in and the mouse over it. ActualView reads actualView through Instance, so the GEngine constructor has to set Instance. It returns null before any view is active. GetMousePosition goes through the view's Dispatcher.Invoke, because callers are probably off the UI thread. It returns the Point boxed as an object, or null when there is no view.

Tests should pin down several things. After a user change, every item on every open GDocument gets both update calls. Topmost follows the negation of CanAccessTaskbar. With no graphics manager, every refresh is a no-op. Only viewers whose DataSource names the tag are refreshed, and one with a null source is skipped. GetMousePosition yields null before a view is active.